This data class has no field for "piastre direttive" (directive plates), so the value cannot travel with the record through serialization or be kept when a record is copied. It needs a new integer field that defaults to zero, is serialized, and survives copying.

The class holds a set of integer and double data members, with ACTIVE the last one before the empty constructor. The empty constructor resets every member to zero. The copy constructor assigns each member from cp. A comment in the copy constructor warns that a new property has to be added there and in the empty constructor. If it is not, copies silently keep the default value while serialization still writes the property. So adding the property with [DataMember] is not enough on its own.

I add PIASTRE_DIRETTIVE as an internal int marked [DataMember], in the same style as ACTIVE. I initialise it to 0 in the empty constructor and copy it from cp in the copy constructor. Older serialized data will not contain the member, and it will probably come back as 0, which matches the empty-constructor default. The code that fills and reads this record probably needs a look so it sets the new field. A test should copy an instance with a non-zero PIASTRE_DIRETTIVE and check that the copy keeps the value. It should also check that a serialize/deserialize round trip keeps it.